When a stage names an environment area whose prefab is missing, setting up the stage crashes instead of carrying on. The code instantiates the prefab and sets its name and transform before it checks for null, so the "环境盒子预制体不存在！" warning never gets logged. A missing environment box should log that warning and let stage setup continue. This applies to the guild, dungeon and moving-test stages.

In GuildStage, when stageData.EnvironmentAreaName is non-empty, the code passes the result of LocalAssetMgr.Load_EnvironmentArea straight to Instantiate. It then sets the name, localPosition, localScale and localEulerAngles on the result, and only after that checks it for null. If the load returns null, Instantiate probably throws first. Even if it didn't, setting the name on a null result would throw before the check is reached, so the warning is dead code. The comment left in the block already says the check runs too late. DungeonStage and MovingTestStage repeat the same pattern, so I'll fix all three the same way.

I'll load the prefab into a local first. I'll call Instantiate only when the prefab is non-null, and otherwise produce null. The null check then logs the warning, and an else branch does the naming and transform setup. Wrapping the whole thing in a try/catch would hide unrelated failures, and moving the null check up but leaving Instantiate on a possibly-null argument would still fail on a missing prefab. A test should use a missing area name, expect the warning and no exception, and check that the rest of stage setup still runs. With a valid name, the instance should sit at the origin with unit scale and no rotation.